The simulation view's extra flow-path column has no localized header text in the project resources, so code that refers to it probably does not build. A failure while loading a simulation result also needs a localized "Fehler" caption and message.

The resources class exposes each localized string as an expression-bodied static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and each has a German summary; examples are MessageBoxCaption_Hinweis and Message_zunächst_Herstellerauswahl_aufrufen. SimulationTopLevelViewModel already reads Resources.WaterExtraction_Column_FlowPaths for its AdditionalColumnInfo, but this class has no such accessor. The simulation result loading also needs an error caption and an internal-error text, probably shown in a message box.

I am adding three properties in the same style. Their texts are "Fehler", "Interner Fehler beim Laden des Simulationsergebnisses." and "Fließwege". I am not hard-coding the strings in the view model, because that would bypass localization. Each key must match its resource entry exactly, or GetString returns null. I still need to check that the .resx file has all three entries and that "Fließwege" keeps its ß. A test should confirm that each accessor returns its expected non-null German text under the default culture.